Loading the parameter row from PdvData.db leaves many settings unread. The OTP password option is read from the column that now holds the Rappi terminal TCP port, so it can come out wrong. The operations server and licence, the security, web and app servers, the CFDI version, the RFC printer, the demo and stats flags and several report options are never loaded at all. The configuration screen needs all of them filled in from the stored row, so that an administrator sees the real saved values and a later save does not overwrite them. The Rappi point-of-sale settings should also get clearer names.

Right now the read loop in SubsFunc_Generic fills Vars from the SQLite row by ordinal position. It stops at column 64, which it treats as the OTP flag. Before that come the Rappi fields: the pay PLU at 57, a pay flag at 58, and the waiter, cashier, terminal, account-name prefix and sale type at 59 through 63. The names of those Rappi fields mix their prefixes, as in mStrPdvMeseroRappi next to mStrRappiPagoPlu.

The table now holds more than the loop reads. Column 64 is the Rappi terminal TCP port, and the OTP flag sits at 65, so the current code fills mBolUseOTPPass from the wrong column. Everything after that is ignored. That includes the CFDI version, the RFC printer, the operations server and licence, the security, web and app servers, and the flags for saving uploaded report files, web order demo, API server sign-on, local reports and showing them, daily and app stats, the running counter and the RFC-only error code. The configuration form reads these straight from Vars (mStrOpeSvrSQL, mStrAppSvrSQL, mBolWebOrdersDemo and others), so they have to be loaded here.

I am keeping the positional style with ReadStringOrEmpty and ReadIntegerOrZero. The rest of the loop works that way, and switching only the new fields to reads by column name would mix two styles in one block. While I am here, I am renaming the Rappi fields so they all start with mStrRappi or mBolRappi. The pay flag becomes mBolRappiPagarCta, which says what it does. Every other reference to the old names needs a look and an update, including the Vars declarations and the save path.

Some ordinals are skipped on purpose: 66, 80, 81, 83 to 85 and 87. I still need to check what those columns hold and whether something else reads them. The Boolean fields take an integer reader, so any nonzero value becomes True. That matches how the existing flags behave. Strings are trimmed and default to empty when NULL. One open question is an older database that does not yet have columns up to 88. Reading past the field count would probably throw, so I need to confirm that the table creation or migration path adds these columns before this read runs.

A test should build a parameter row with distinct values in every column. It should check that the OTP flag comes from 65 and the port from 64, and that every newly loaded field matches its column. It should also confirm that the renamed Rappi fields still load 58 to 63 as before. A round trip through the form's load and save should leave the row unchanged.